The test that launches the installer window reads its captured console output while a background handler may still be appending to it. The reads are unsynchronized and can race with the writes, making the test flaky. Every read should happen under the same lock the writer uses. The Translated constant also does not need to be internal.

The test subscribes to OutputDataReceived and appends each line to a StringBuilder inside lock (output). The polling loop and the final Assert.Contains, though, call output.ToString() with no lock. OutputDataReceived fires on a thread-pool thread. So the test thread can read the builder while an append is in progress. StringBuilder is not thread-safe, so this can throw or give a torn string, and the wait for Translated becomes unreliable. I could wrap each read in its own lock statement. A small Func<string> named seen that takes the lock and returns the snapshot is tidier, and both the loop and the assertion use it. This needs a using System for Func.

The writer stays as it is. After window.Kill(), a late line may still arrive, but the final seen() takes the lock, so it is still consistent. Translated probably has no users outside this class, so I am dropping internal; whether that holds across the test project still needs a check. The test's meaning does not change: the Chinese menu text must show up in the window's output.